Goods Issue has no test showing that it opens cleanly once the login has fetched the branch's batches. A test should check that the batch grid lists them with MRP and without the purchase rate, and that saving with no godown is refused.

The UI tests already cover stock movement through transfers, but nothing opens Goods Issue, which is reached through Entry, Sale Invoice, Goods Issue. At login the program fills the batch list through GlobalClass.FetchBatch, and Goods Issue probably binds DgvBatch to that list as it opens. If the form touches the batch data before it is loaded, or binds the wrong columns, it would only fail at runtime. I mimic the login by invoking the parameterless FetchBatch on the UI thread through reflection, using the assembly that holds Entry.GoodsIssue. I do not build the batch list by hand, so the test depends on the real loading path.

The test first checks that opening the form logs no "error: " message. It then reads DgvBatch and checks that the MRP column's header text is "MRP" and that PRate is hidden. Both checks go into one string so that a visible PRate shows up clearly in the failure. Last, it clicks BtnSaveNew_Click with no godown chosen and expects exactly one message, "Godown From Should Not Be Blank". That pins the validation order and shows that no other message is raised. No production code needs to change.